Several problems show up in the menu flow of the Unity GUI controller. The category-purchase screen can stay visible after returning to the menu or switching to other panels. The loading panel stays visible when the menu opens. Each time the category chooser opens, the player's tries are reset to 10, which silently overwrites real progress. Category icon textures get permanently shrunk to 35x35. In the multiplayer challenge screen, bands from an earlier visit remain when there are no challenges. I want each screen to show only its own content, and player state and shared textures left intact.

Right now the menu-opening path turns off the background screen. It then branches on `firstLaunche`, but it never hides `PannelLoading` or the category-buy group: `ScondaryCameraChoixCategorieBuy`, `panelCatBuy`, `FooterCatBuy` and `TopCatBuy`. Two other methods that tear down panels have the same gap. One hides the how-to-play/credits popups and sound. The other hides the gold panels. Both end by deactivating `SecondaryCameraCommentjouerCredits`, but neither touches the buy-category objects. So if a player leaves the buy screen by any of those routes, its camera and panels stay on top. I'll deactivate those four objects in all three places, and also the loading panel when the menu opens. A shared helper would be tidier, but the file already repeats SetActive blocks per method, so I'll keep to that style.

`ActivateChoixCategorie` begins by setting `userMan.UserMan.Try = 10` before anything reads it. That means every visit to the chooser refills tries, no matter what the player had. I'm removing that assignment entirely. The open question is where tries should actually be set, for example at the start of a game or on purchase. That still needs checking in the user-manager and game code, and probably belongs in one of those files. With the line gone, the labels and bands show whatever `Try` really holds.

`AppliquerTexture` calls `tex.Resize(35, 35)` on the Texture2D it receives. Resize changes the texture object in place, so any other user of that texture sees the shrunken version. Calling it again on the same texture does the same thing again. What I want is a 35x35 widget, not a 35x35 texture. So I'll drop the Resize and set `widget.width` and `widget.height` to 35 after `MakePixelPerfect`. MakePixelPerfect would otherwise size the widget to the texture's native pixels, and the explicit sizes override that. The doc comment needs updating to say the widget is sized and the texture keeps its pixels.

In the multiplayer challenge screen, only the `thereIsChallenge` branch rebuilds bands. The else branch shows `SpriteAucunChallenge` but leaves the old `BandChallengeList` entries alive. So the "no challenge" sprite can appear next to stale challenge bands. In that branch I'll destroy each band GameObject and clear the list, and update the comment to match. Destroying and then clearing is the right order: I iterate the list while it is still full and call Destroy on each item, rather than removing items during the loop.

Tests should check several things. Opening the menu, the credits path or the gold path leaves all four buy-category objects and the loading panel inactive. Opening the category chooser leaves `Try` unchanged. After `AppliquerTexture`, the source texture keeps its original width and height, and the widget reports 35x35. Entering the challenge screen with challenges, then without, leaves `BandChallengeList` empty and no band objects remain in the scene.